The garden tap-walk test currently checks more than its job. Along with item pickup, rewards and doors, it walks Twiggy to the main character and checks the conversation. The living-room test checks the same talk flow again, but there it never asserts that the scene actually enters the Conversation state. The garden test should cover walking, items, rewards and doors only. The talk flow should be pinned fully in one place.

The garden test, ATapWalksTheCharacterAndItemsInRangeShowRewardsTalkAndOpenDoors, walks to several items in the garden. One of them is TH_TapItem.Twiggy. For that item it presses Interact1, expects the Conversation state with the TH_GARDEN_MainChar info key, clicks Back, returns to AdventureView and clears the trigger contact. The living-room test does the same reach-and-press on TH_TapItem.Stomp and checks the TH_LIVING_MainChar key. That test then goes further, through InfoButton into ST_Menu. So talking to a character is covered twice, and the test that covers it more fully never checks the state. I'll drop the Twiggy leg from the garden test and rename it to ...ShowRewardsAndOpenDoors. I'll also add an assertion that room.State is TH_Controller.State.Conversation right after the press in the living test.

One thing to watch: after the trophy leg, the garden test still clears the trophy contact. It then waits 40 frames "on the way to the door" before reaching Door_Kitchen. That wait now follows straight after the trophy, and the walk should still settle the same way. This is probably fine, but the run needs a check. The living test should pin two things: pressing on the character enters Conversation, and the info key is the room's main-character text.